In FIRhelper.postData, the local Firebase reference is called reference1, which suggests a second reference that does not exist and makes the method harder to read. Rename it to a plain, descriptive name without changing what data is posted or where.

Right now postData gets a DatabaseReference to the "data_play_new" node and stores it in a local named reference1. It builds objUpdate from the DataPlayModel fields and calls SetValueAsync on the child keyed by idx. The trailing "1" hints at a counterpart that is never declared in this method, so I want the simpler name reference. A field or class member could be called the same thing. If one exists it would be shadowed, so that still needs a look before I settle on this name.

The variable is only declared once and used once, in the Child(idx).SetValueAsync call, so those are the only two places I need to change. Nothing else in the file should depend on a local. Behaviour stays the same: same path, same key, same payload. The same-millisecond key collision noted in the comment is a separate problem and needs its own fix. A test only needs to confirm that postData still writes objUpdate under "data_play_new" at the generated key.